Several things in the main window misbehave. The "top ten" diary entries open even when the diary password is answered wrongly, though every other diary view is refused. Dragging a friend or diary entry upward onto an expanded group does not move it to that group. In group administration, the buttons meant to close the window leave it open. After the window is locked and someone unlocks it as a different user, the status bar still shows the old user's name. Paging through the friend photo list stacks up windows instead of replacing the current page. Each should behave as a user expects.

Today the diary side of the main window already guards its views with a password. Double-clicking a diary group after answering "bad" leaves the group's nodes empty and shows "密码错误！您无权查看心情日记". The top-ten menu item, noteGroupTen, is the gap. The fix I am making gates it the same way, so no TopTenNote child may appear after a wrong answer. I place that check just before the existing double-click check in the same test. The second "bad"/"OK" answer then still feeds the prompt that the double-click raises.

Dragging is the hardest to test honestly. The handlers probably react to MouseDown, MouseMove and MouseUp on the TreeView rather than to the framework's drag-and-drop events. A test that jumps straight from source to target would skip whatever threshold or hit-testing happens between moves. So I write a small Drag helper. It presses the left button five pixels in from the node's left edge at its vertical middle, then moves upward in steps of 3 pixels. It ends with a move to the exact middle of the group, then a MouseUp there. Moving upward matters because the failure is about dropping onto a group above the entry. A drop onto the following group may well behave differently.

For the drag test I build two friend groups and two note groups. 王五 and the note 日记三 are put into group 2, and everything else into group 1. Each group is opened by double-click so its children load, then the tree is expanded so node Bounds are real. In both trees I drag the first child of the second group onto the first group. Then I check the tree and the stored record. TreeView1's first group must read "1.张三", "2.李四", "3.王五", and _Friend.GetInfo(3) must give groupid 1. For notes I sort the texts before comparing, since the order of diary nodes probably isn't guaranteed. Note.GetInfo(3) must give GroupID 1. I also assert that "您是否真的退出联系册！" never appeared, so a stray mouse-up or focus change cannot reach the exit confirmation unnoticed.

Group administration is simpler. After the totals are shown, the single NoteGroup child's Button4 must dispose it. When the window is reopened through noteGroupAdmin, Button6 on the second tab must dispose it too. I select TabControl1 index 1 first, because that button probably sits on that page and its handler may depend on the active tab.

The lock test used to unlock as "admin/admin", which cannot show whether the status bar follows the new user. I create "tom" with UserInfo.NewUser and unlock with "tom/pw". Then StatusBarPanel3 must read "tom" while the window stays visible. The rest of that test, the cancelled unlock that follows, stays the same.

The photo-list fix lives alongside the friend tests, not in the main window tests. It needs ten friends with photos so one page fills and a second page exists. After btnNext there must be exactly one PhotoList, titled "好友照片从[9--9]张". After btnPrevious there must be exactly one again, titled "好友照片从[0--8]张". Comparing the whole sequence of PhotoList titles, not just the first, is what catches stacked windows. The production handlers behind all of these still need a look to confirm they match what the tests pin down.